The IFC export writes curves that other IFC readers get wrong. For NURBS curves, knot values that differ only by floating-point noise are treated as separate knots. The result is extra distinct knots with wrong multiplicities, so the exported B-spline is inconsistent. For circular arcs, the trimmed curves are trimmed by Cartesian points but are flagged as preferring parameter trimming. Viewers that follow the flag misplace or drop the arcs. Exported NURBS and arc geometry should be self-consistent and should open correctly in other IFC tools.

Right now the NURBS branch takes `nc.uKnots` and builds `knotsUnique` by adding every value to a `HashSet<double>`. That removes only exact duplicates. The comment says multiplicities are counted with a 0.001 tolerance, so the distinct-value set and the multiplicity count disagree. Take two knots such as 1.0 and 0.9999999. Both end up in the set, and each one then probably gets a multiplicity that counts both of them. The total of the multiplicities no longer matches the knot vector length, and readers reject or misread the curve.

I want both steps to use the same notion of equality. Before adding a value, I check whether the set already holds a knot within 0.001 of it, using `Any` with `Math.Abs(k - val) < 0.001`. If one does, the value is skipped. The first value seen becomes the representative for its cluster, which is fine for knots that are near-duplicates. Another option is rounding the values before insertion. I reject it because rounding can split two close values that sit on either side of a rounding boundary, and then the result still disagrees with the tolerance-based count. The linear scan makes this quadratic, but knot vectors are small. The `HashSet` enumeration order still drives both the multiplicities and the knot list, as the existing comment requires, so I leave that alone. The comment needs rewording to describe the tolerant deduplication.

For arcs, both trimmed-curve constructions, the one near `ifcCir` and the one near `cir`, pass `IfcTrimmingSelect` built from points `pt1` and `pt2`. Yet they declare `IfcTrimmingPreference.PARAMETER`. The preference should say CARTESIAN so it matches the trim data we actually supply. The sense-agreement retry with `!bSense` stays as it is, but it must also use CARTESIAN. Otherwise the retried curve carries the old inconsistency.

A test should export a NURBS curve whose knots include near-equal values such as 0, 0, 0.0000001, 1, 1, 1. It should assert two unique knots with multiplicities summing to the knot count. A second test should export an arc and check that the trimmed curve's master representation is CARTESIAN, in both the initial and the flipped-sense paths. Other files that build trimmed curves probably need the same check.